The date/time text formatting code in the visu element base calls several helpers whose names say nothing about what they do: `bzu`, `Bs`, `dsc` and `eah`, plus a constant `ye` that is used as the buffer-size limit. Anyone reading the year, month, day, hour or spare-field formatting, or the translation path, has to look each one up to see that it measures a length, fetches translated text or reads the clock. These call sites should use descriptive names, consistent with the rest of the project, and their behaviour must stay exactly the same.

This code builds a date/time string into a character buffer, one field at a time. Each field routine moves a number into `temp1` with UINT_TO_STRING or INT_TO_STRING. It then gets the length with `Stringutils.bzu` and copies the characters with AppendChar in a loop driven by `wlen` and `width`. The year has a short form: it goes through `ht`, then STRING_TO_INT, then back to text, and `bzu` also measures `shortLen`. The init routines set `TextLength` from `Visuelembase.Bs(TextBuffer)`. One of them also fills the clock through `eah(TMP0)`. The translation helper calls `dsc(Clients.SystemName, text)` and measures the result with `Bs`. The two bounds checks compare the position plus one, or the position plus length plus one, against `WORD_TO_INT(Elements.ye)`.

None of these names tell a reader what the helper does. From the call sites, `bzu` takes a char array and returns its length. `Bs` returns the length of a text buffer. `dsc` returns translated text for a system name and a key. `eah` fills a SystemTimeDate. Other parts of the project are being moved to descriptive names at the same time: `ald` becomes `CheckElemIndexAccess`, `Cg` becomes `ComputeQuadBounds`, and `Stringutils.Length` and `GetTextLength` both become the same length helpers. This file has to follow along, or it will not build once those helpers are declared under the new names.

The new names are `GetCharArrayLength` for `bzu`, `GetStringLength` for `Bs`, `GetDynamicText` for `dsc`, `FillSystemTime` for `eah`, and `StateOff` for `ye`. I am only renaming at the call sites. I am not adding wrapper methods that keep the old names alive. Wrappers would leave two names for each helper, and the other files already point at the new ones. The arguments, the DINT_TO_INT and WORD_TO_INT conversions, and the `GlobalContext` passing all stay exactly as they are.

One name does not read well. `StateOff` is used as the capacity limit in both bounds checks, the single-character one and the copy-with-terminator one (`position + length + 1`). As a constant name it says nothing about buffer size. I keep the same value, so the comparisons behave exactly as before. Whether that constant is really the intended limit still needs a separate look. The declarations of all five helpers and the constant live elsewhere. I need to confirm they are renamed there, and that no other caller still uses `bzu`, `Bs`, `dsc`, `eah` or `ye`.

Edge cases to keep in mind are the ones the logic already depends on. The year short form drops its leading zero, so "05" becomes "5", and the width-2 path re-pads when `shortLen` is 1. The translation helper only copies the translated text when `llen > 0`, and otherwise takes the fallback branch. The init routines only measure `TextBuffer` when it is not `Elements.Null`, and one of them also needs a non-null `timeValue`. A length helper that counts differently, for example by including the terminator, would shift every one of these cases. So I must check that the renamed helpers are the same functions and not new ones.

A test should pin the formatted output for a fixed clock value across every width for year, month, day, hour and the spare fields. That includes a year whose short form has a leading zero. It should check that appending exactly at the capacity bound is rejected and one position below is accepted. It should also cover translation with an empty result, so the fallback path is used. Finally, a build across the project should show that no reference to the old names is left.